The third argument to ValidateAliasName, and the fourth command-line argument behind it, is named as a temp directory path. In fact it is a file that alias/path entries get appended to. The misleading name invites callers to pass a directory. It should be named for what it is, a log file path.

ValidateAliasName takes aliasname, VirDirectoryPath and TempDirPath. When it records an existing alias, it opens a StreamWriter on TempDirPath in append mode with Encoding.Unicode. It then writes entries like "app -> C:\old*", with the leading slash stripped from the alias. A StreamWriter needs a file path, not a directory. So the name TempDirPath, and the doc comment "TempDirPath string.", describe the wrong thing. Passing a real directory would fail when the writer is opened. The fix is a rename to LogFilePath in the parameter, the XML doc param tag and the writer call. Behaviour does not change.

The caller class has to follow. Its field TempdirectoryPath becomes LogFilePath. It is filled from args[3] in the four-argument case and passed to ValidateAliasName in the VALIDATE_ALIAS_NAME branch. Any usage text or scripts that describe that argument probably still need a look. A test should confirm that repeated calls append UTF-16 entries to the same file at the given path.